When the menu starts, the console summary reports GameInfo.UserData.LoginFlg as "login bonus taken". That is an internal flag and says nothing about what the player actually saw. The summary should report whether a login bonus message appeared on the menu, and quote its text when one did. The point is to confirm the bonus is shown to the player, not just recorded.

Right now, once the menu is running, the program prints the user ID, the star count and LoginFlg. The flag only tells me what the user data holds. It doesn't tell me whether a message box was created and displayed. I want the output to reflect the screen itself. So I'll look up the text object at "MessageBox(Clone)/Message/Text" with GameObject.Find and read the text from its UnityEngine.UI.Text component. The "(Clone)" suffix means the box is instantiated from a prefab, so that is the name Unity gives the instance.

If no box exists, Find returns null, and the output should then say "no login bonus message" instead of throwing. I'm assuming the Text component is present whenever that path exists. That is probably true for this prefab, but it's worth checking. The return codes stay the same. A test should run two cases, one with a bonus due and one without, and check that the quoted message text appears in the first case and the fallback wording in the second.